A slime whose lunge is blocked, for example by a wall, never reaches its target, so the lunge never ends and the slime is stuck. Its timer also lets a second lunge start on top of the running one. A blocked lunge should end after its normal duration, the slime should stay where it was held, and no new lunge should start until the current one finishes.

In Slime_0, moveAttackForward loops until the slime is within 1 unit of the saved target. If something holds it back, that condition never becomes true and the coroutine never finishes. moveAttackBackward has the same problem on the way home. Attack only checks attackDeltaTime against attackInterval, so once the interval passes again a new moveAttack can start while the old one is still running. I would rather not add a fixed global timeout. Instead, each leg gets a time budget equal to its starting distance divided by attackSpeed. That is exactly how long an unobstructed move takes, so normal lunges behave as before. An isLunging flag, set and cleared around the two legs, keeps Attack from overlapping lunges.

The test in EnemyTests moves the player so a lunge starts, then waits until attackDeltaTime resets and records the slime's position. It pins the slime there for 30 frames, as a wall would, and checks that it stays exactly at that spot over 60 frames with the player far away, with no drift or new lunge.